On phones set to a locale that writes decimals with a comma, the car configuration data is misread. A value like 19.47 in a car's steering curve can come out wrong or fail to load, so the car handles differently from other devices. The game data should load identically whatever the device's regional settings.

The car data files write decimals with a point. The loader in CarConfigData probably parses them with the current culture. Under a locale where the point is the group separator, "19.47" then reads as something else or throws. The fix is to parse config numbers with the invariant culture at the parse sites. Forcing the process culture at startup would also work, but it would only hide the dependency and would affect UI formatting too. RoleConfigData and the other loaders likely parse the same way, and they still need a look.

To pin this down in DataTests, I build a culture from a clone of InvariantCulture and make the comma the decimal separator and the point the group separator. A value that is parsed wrongly then changes instead of passing by luck. With that culture set, I clear m_CarMap, call Init again, and assert that car 2101's first steering curve pair equals Streering(19.47, 3). I restore the original culture in a finally block so a failure cannot leak into later tests.